When the background planning work in the GLA plan management form throws, the completion handler ignores the failure: the user sees no error, nothing is logged, and the grid may still reload as if the work succeeded. Failures should be reported to the user and logged, and the reload should be skipped.

Today backgroundWorker1_RunWorkerCompleted re-enables pcSetup, hides pnlProgress_BG, and then reloads unless localRecord.BasePackage.Result equals -1. It never looks at e.Error. If DoWork throws, the exception is carried in e.Error and nothing else surfaces it. The Result check then runs against whatever state the failed work left behind, so Reload() can fire on partial or stale data. I also need to check whether reading e.Result would rethrow. This code never reads it, but it is worth knowing before anyone adds it.

I will check e.Error right after restoring the UI, so the form stays usable. On an error I show GV.gv.ErrorMsg through gf.pMessage, write the exception message to the log with FileUtils.WriteInLogIMA under a tag naming the form and handler, and return without reloading. I keep the -1 rule as it is, because a non-zero result from the planning call should still refresh the grid. A test should force DoWork to throw and confirm three things: the message appears, a log line is written, and Reload does not run. It should also confirm that a non-error, non-negative-one result still reloads.